The logger does no duplicate checking. Logging a call already worked on the current band gives no warning, and the Settings menu's Allow Duplicates item does nothing when clicked. The operator should see how many times a call has already been worked on this band. A repeat should be refused with a clear message unless Allow Duplicates is switched on. The menu item should show whether it is on.

Today DupeCheckForm1TabFromCall simply returns 0, and allowDuplicatesToolStripMenuItem_Click is empty. So nothing ever reports a dupe, and the MainWorker.AllowDuplicates setting can't be toggled from the menu. I'll count the entries in QSOList.QSOlist whose fldCall matches the upper-cased txtEntryCall text and whose fldBand equals Variables.currentBand. That gives a per-band dupe, which is how the same station can legitimately be worked again on another band. The count goes into lblPossibleDuplicates, which is cleared when it's zero. If the count is positive and duplicates aren't allowed, lblDialogue gets a "dupe" message pointing to Settings > Allow Duplicates. The menu handler flips MainWorker.AllowDuplicates and mirrors the new value in the item's Checked state.

The function only reports and returns the count. Whether a dupe actually blocks logging is up to the caller, probably PreLogCheck or LogTheContact, which still needs a look. The settings file already persists MainWorker.AllowDuplicates, so the toggle should survive a restart. A test should restart the app so the log is reloaded, re-log an already-worked call on the same band, and assert that lblDialogue contains "dupe" and the QSO count stays the same.